The royalties report (Wlasne.Inne.Tantiemy) grouped by event date undercounts. Today it shows Koncert with zero royalties, and Spektakl with only 50 gross and 2.50 royalties. Tickets sold straight at the box office, with no reservation behind them, are silently left out. Royalties are owed on every ticket sold, whether it came from a booking or from a desk sale. The report should include both. Then Koncert shows 5 tickets, 215 gross and 21.50 royalties, and Spektakl 3 tickets, 115 gross and 5.75.

The royalties query builds its rows from document ticket positions. It joins the document, the document's contractor, the reservation, the reservation's recipient and client, and the price-list position. The reservation join is INNER on rez_id = dpb_idrezerwacji. Any ticket position with no reservation id therefore drops out of the result. A desk sale has no reservation, so those tickets never reach the sums. In the test data Koncert's tickets are probably all desk sales, which is why it prints tantiemy_brutto=0, and Spektakl loses part of its tickets the same way.

The fix is to make the reservation join LEFT. The joins that hang off the reservation, rezerwacja_odbiorca and rezerwacja_klient, are already LEFT, so they will just yield nulls for desk sales. I could instead add a second query or a UNION for reservation-less positions. That would duplicate the whole column and filter setup, and the join change already expresses "reservation optional." I still need to check the rest of this report for WHERE clauses, groupings or filters that use reservation columns. A condition on rez_* in WHERE would quietly turn the LEFT join back into an inner one, and a null there could hide rows or split groups.

For tests, I update the grouped-by-event-date expectation to the new full counts. Koncert becomes roznica_ilosc=5, roznica_brutto=215, tantiemy_brutto=21.50. Spektakl becomes roznica_ilosc=3, roznica_brutto=115, tantiemy_brutto=5.75. I also add a test that generates the printed document and checks that the Koncert line contains 215.00 and 21.50 in the current number format. That way the rendered report, not just the data, covers desk sales.